In the test execution window, a failed launch from the tools menu does nothing at all, so the user gets no hint of why nothing opened. Modal dialogs opened from this window are also never released after they close. Launch failures should be reported, and the dialogs should be cleaned up.

The menu click handler passes the item's Tag string to Process.Start inside a try block. The catch is empty, so a bad path or a missing program fails with nothing to show for it. I plan to catch the exception and show a warning MessageBox owned by this form. The message names the target and gives ex.Message, so the user can tell what went wrong. I am choosing a plain warning over the shared error dialog because a wrong path is a user-level problem, not a crash that needs a stack trace.

Two other handlers create a dialog frm, show it, and then read results such as frm.status, but they never dispose it. A form shown with ShowDialog is not disposed when it closes. I will call frm.Dispose() after the last use, after the result branches. That includes the path where this.Close() runs.